Cloning a UVCollect parameter set drops its data mode. A source set to second derivative produces a clone that reverts to a different mode, so copied parameters silently collect data in the wrong mode. The clone should keep the source's data mode.

The constructor that takes a source UVCollect copies m_CollectMode, m_Scans, m_BaselineRequested, m_BaselinePt1 and other fields one by one, but never m_Datamode. Clone probably goes through that constructor, so the clone is left with whatever the field's initial value is. I'll copy m_Datamode alongside m_CollectMode inside that constructor, rather than patching the value in Clone itself. That way every path that builds from a source gets it. Assigning the field directly also mirrors how the other settings are copied there and probably avoids any setter logic.

For the test, I'll extend the existing clone test rather than add a new one. The source gets DataMode.SecondDeriv, chosen because it is very likely not the initial value, so a missed copy actually fails. Then I assert the clone reports SecondDeriv, next to the existing checks on Scans and DataFormat.